In the exam, the singing, beat-tapping and drag items do not score the mark the answer sheet gives them, so a correct answer can earn nothing or the wrong amount. A beat item should only score once every beat has been tapped. Singing, beat and drag items that have no audio should start their answer countdown straight away instead of waiting. If saving the submitted paper fails when the exam window closes, the window should stay open so the student can submit again. Today that result can be lost. These points matter because they decide whether exam scores are right and whether they are kept.

The three display paths for singing, beat and drag items set the progress text and the `LBMark` label from `ds1`. None of them assigns `CerMark`. So when the scoring block reaches its plain else branch and sets `UserMark = CerMark`, the value is whatever the previous question left behind, or the initial value. In each of the three paths I will set `CerMark` from `dsMain.Tables[0].Rows[QuestionNO - 1]["TestMark1"]`, the same sheet row the progress counter already indexes. I use `dsMain` rather than `ds1`'s `TestMark`. The sheet's per-student mark is what the saved answer should carry, and a test can seed it. Reading it by `QuestionNO - 1` assumes `QuestionNO` is 1-based at those points. The progress text "QuestionNO/count" suggests it is.

The plain else branch also scores the beat item unconditionally. I am narrowing it to `CerQuestionType != 3 || ClikNum == BeatNum`. Singing and drag keep their current behaviour. A beat item with fewer taps than `BeatNum` falls through and leaves `UserMark` at its prior value, which I expect is the zero default. That still needs a check where `UserMark` is reset per question. The check is exact equality. That is fine if the key handling caps `ClikNum` at `BeatNum`, and I should confirm that it does.

In `timer2_Tick`, only type 1 handles an empty `CerMp3Url`. For the other types, the flow seems to assume audio and may never switch on `timer1`. I am adding an early exit at the top for `CerQuestionType > 1` with no audio. It enables `timer1`, disables `timer2` and returns. I prefer this over threading an empty-URL case into each type's branch, because all three want the same thing. In the closing handler, a failed `UserScore` update shows the warning and returns without setting `e.Cancel`. The window may then close with nothing saved. I will set `e.Cancel = true` there so the student can try again. The practice form's closing handler has the identical spot and needs the same line. There, rows without a choice question also have to clear the screen and record `CerQuestionNO`, so that Next can move past them.

For tests, I would create an exam sheet, set `TestMark` to 10 on the items after the four choice ones, and leave the choices empty. Then I would tap space `BeatNum` times on the beat item and step through to hand the sheet in. The saved answers should read zero for the choices and 10 for singing, beat and drag. A second case should tap fewer beats and expect zero. A practice-close test should make the save fail and check that the form stays open.